The replica report merges the first two replicated disk paths, and the first two health-detail lines, into one line. It also leaves a stray line break at the end of each field. Each entry should sit on its own line, with no trailing break.

In both loops, each item is appended and then the separator. $NewLine is set to a CRLF only after that first append. So on the first pass the path is followed by whatever $NewLine held before the loop, which is probably empty. That glues the first and second entries together, and every later entry leaves a trailing CRLF. $ReplHlthDetails has the same pattern. The fix is to put $NewLine before the item instead of after it. That way it is empty the first time and a CRLF from then on. This gives a clean join without needing -join or trimming.

This only works if $NewLine is empty when each loop starts. I need to check where it is reset. The health-details loop follows the disk loop, so if nothing clears $NewLine in between, its first line would start with a CRLF. The $Newline and $NewLine spellings differ only in case, which PowerShell treats as the same variable. A test should cover one, two and three disks or detail lines, plus an empty collection, and expect exactly one CRLF between entries with none before or after.